The tagging-key feature in the main window is not wired up. The window keeps its own hard-coded list of function keys, and the tagging keys never learn which assets are selected. Tagging by hotkey needs to follow the user's current selection and use the keys the tagging model defines.

Right now the constructor fills FunctionKeyItems with a fixed array of F1 through F12. No TaggingKeyWindowVM is created, so MWVM.twvm.Value stays empty. The selection handler sends Notify_SetPropertyID with the selected asset ids and paths, but nothing passes the selection to a tagging view model. The comment I'm adding says ProcessingKeyEvent hands that view model Ctrl and the digit keys it binds, so a hotkey has no target selection without it. I plan to create the view model in the constructor and take FunctionKeyItems from its CanItem. That gives one source of truth for bindable keys and removes the duplicate list. In the selection handler I call SetCurrentSelectedItems with the Guid ids of the selected items. Items without a Guid are skipped. Null-conditionals cover a null items array and an unset view model.

The attached-property setter Settwvm currently takes a bool while the getter casts to TaggingKeyWindowVM, so that setter signature has to change to match. Tests should check three things: the view model receives exactly the Guid ids of the selection, items with a null Guid are excluded, and FunctionKeyItems equals CanItem.